The foreground painting code for grid layout items calls two methods whose names are just `a`. One is a zero-size check on the rectangle and the other is a row "being edited" check. The names make the early return and the dirty-row test hard to follow. They should be readable without tracing each call.

PaintForeground returns early when `this.a(rect)` is true, when the item is null, or when `item.a()` is null. From where it is used, `this.a(rect)` probably tests whether the rectangle has zero width or height. Further down, the code sets isRowDirty when the row is current, is not a filter row, and `GridEXRow.a()` returns true. That call works as an "is the row being edited" query. Both names say nothing, so a reader has to leave the method to learn what the painter is deciding.

I plan to use the descriptive names ZeroSize and IsEditing at these two call sites. The logic and the order of the conditions stay exactly the same. The `item.a()` null check stays as it is because its meaning is not clear enough to name yet. I still need to check that members called ZeroSize and IsEditing exist, or get renamed, in the other files. Otherwise the build breaks. IsEditing should stay a parameterless query so the condition keeps the same truth value. Since behaviour does not change, a rendering test of a current row in edit mode versus not in edit mode should give identical output before and after.